Fetching a single workout does not take the client's software number. Other calls in the API, such as workout-of-the-day lookups, already pass it. Single-workout fetches should carry the software number the same way, so requests stay consistent. The test for cached and offline workout fetches should exercise that form.

In this test, Workout.Get is called with just the api and an id, both online and inside TestSupport.Offline. Elsewhere in the library the calls are being brought to a form that takes a softwareNumber before the force flag. The workout-of-the-day code already passes softwareNumber and force, and its populate: false argument is going away. The activity-log callers still pass only the id and false, so they need softwareNumber added too. Keeping an overload without the number would leave two ways to fetch and hide callers that forget it. So I am updating every caller and this test, using 392570 in the test.

The test should still show the same behaviour. The map workout resolves its path online. Offline, the cached "w-map-1" returns "River Path". The uncached "w-ride-1" throws ConnectivityException before any request goes out. The cache key probably should not depend on the software number, but that still needs a check.